The desktop program test runs the app under a test display with HOME set to the test's folder. If the user's XDG_CONFIG_HOME or XDG_DATA_HOME is set, settings, caches and the log can still land in the user's real directories. That pollutes their setup and makes runs depend on machine state. Keep all of it inside the test's folder.

The test builds a ProcessStartInfo for the program with "-window", "-size", "320x240", "-renderer", "opengl", "-nosave" and "-screenshot". It sets DISPLAY to the test display's name and HOME to the per-test folder. That only isolates the program if it derives its config and data paths from HOME. XDG-aware code probably checks XDG_CONFIG_HOME and XDG_DATA_HOME first. The child inherits the parent's environment, so a developer or CI machine that exports those variables would send the program's settings, caches and log to the real user locations. It also lets prior state leak into the test.

The simplest fix is to also set XDG_CONFIG_HOME to folder/.config and XDG_DATA_HOME to folder/.local, built with Path.Combine. Only the config path is one the program would probably derive from HOME anyway, since the XDG default for data is HOME/.local/share rather than HOME/.local, so behaviour stays the same for settings when the variables are unset. Removing the variables would also work, but naming them explicitly is clearer. I'm also adding a short comment on why HOME and these are overridden. A useful check is that after a run nothing outside the folder is touched and the log appears under it.